The glow feedback on buttons is driven by a state enum whose values have piled up as near-synonyms: some view models use On/Off, others Enabled/Disabled, IsOk/HasError, or Attention/BlinkSlow. Several of these probably mean the same visual, so nobody can tell which to pick or whether two screens really look alike. The firmware update screen for the Linux module uses Enabled, Disabled and Attention. The states should shrink to one small, clearly named set that every view model uses, and each screen should keep the feedback it shows today.

In this view model, three properties drive glow feedback: CancelGlowState, RebootGlowState and UpdateGlowState. Confirming the cancel dialog sets CancelGlowState to Enabled. A successful reboot (ResultFlag NOERROR) sets RebootGlowState to Enabled. A failed result flag, a timeout or a reader error code sets it to Disabled. When the Linux module firmware update ends, a user cancel or an error sets UpdateGlowState to Disabled. Success sets UpdateGlowState to Enabled and RebootGlowState to Attention, which prompts the user to reboot.

The trouble lies in the enum itself. Other view models set the same property type to On/Off, IsOk/HasError and BlinkSlow. So the enum has more names than visuals, and each screen picked its own set. I am collapsing it to one vocabulary: None for no glow, OK for success, Error, Warning and Hint. Once the old names go away, every file that still uses them breaks the build. So this file has to move along with the others: the firmware view model, the tag write view model, the HSM view model, the measurement view model, and probably more.

I map each old name to the state that matches what it already did, not to what it sounds like. Enabled and On become OK. Disabled and Off become None. IsOk becomes OK, HasError becomes Error, BlinkSlow becomes Hint. Attention becomes Warning. Here, the failure branches stay None and do not become Error, because Disabled meant no glow. Calling those failures Error would change what the screen shows, and that belongs in its own decision, not in a rename. For the same reason, the reboot prompt after a successful update stays Warning here even though the other firmware screen uses Hint. I leave reconciling the two for later.

I still need to check a few things. The GlowBehavior attached behavior has to map the new values to the same colors and animations the old ones had, especially Warning against Attention. Any XAML that names glow states directly as strings also has to change, since the compiler won't catch those. The property setters and field initializers in this class likely use the old names too, and those need the same treatment.

A test should pin down the state each branch sets. The cancel confirmation gives OK. A successful reboot gives OK. Each of the three reboot failure paths gives None. A canceled or failed update gives None for UpdateGlowState. A successful update gives OK for the update button and Warning for the reboot button. A separate check on the glow behavior should confirm that each remaining value renders as the old name it replaces.